The income-boost text in the double-income dialog runs the location name straight into "for", so it reads like "…in the Farmfor 01:00:00". Both branches, mainland and mine, have this problem. The sentence needs a space before "for" so players see readable text.

In DoubleView, lblText.text is assembled by concatenating pieces. The first part is the coloured "xN income" tag and " in the ". Next comes the name, which is GameTools.GetNowMainland.Data.Name when GameTools.IsAllUnlockByMainland(-1) holds and GameTools.GetNowMine.Data.Name otherwise. The last part is "for " followed by the output of GameTools.TimeToString for AddDoubleIncomeTimeValue. No piece carries a space between the name and "for", so the two words run together.

The smallest fix is to start the literal with a space, " for ", in both branches. I considered appending a space to the name, but that would change shared data, and the missing space belongs to this message. The ShopView strengthen description has the same kind of gap before "in all farmer" and is being fixed alongside. A UI test that reads the DoubleView label should check for "<name> for " with the space, in both the mainland-unlocked case and the mine case.